The main window has three rough edges. When the colour history list is scrolled sideways, its owner-drawn rows are painted at the wrong horizontal spot, so text and colour icons no longer line up with their column headers. Painting the header and rows, and rebuilding the history icons, creates drawing objects that are never released, which slowly wastes graphics resources. And because closing the window only hides it to the tray, the app gets in the way when Windows logs off or shuts down. All three should simply behave correctly.

In the owner-drawn row handler for lvHistory, each column's rectangle starts from `colX = 0` and then adds the widths of the earlier columns, probably in the loop that follows. That is fine while the view sits at its origin. Once the user scrolls horizontally, though, the row's `e.Bounds.Left` goes negative, and the drawing ignores it, so cells stay pinned to the unscrolled position. The fix is to start `colX` at `e.Bounds.Left` and keep the rest of the column arithmetic as it is. The icon and text positions derive from `colBounds`, so they follow automatically.

Resource handling is the second problem. Every header paint and every cell paint builds a `new StringFormat` and never disposes it, so each needs `using`. The subtler leak is `imgColorHistory.Images[index]`: reading from an ImageList's collection hands back a fresh bitmap each time, not a cached one. Both the DrawImage call in the first column and the loop that copies old icons into `oldImages` before rebuilding the list therefore leak a bitmap on every read. I'll wrap each read in a `using` block. In the rebuild loop, `new Bitmap(image)` copies the pixels, so disposing the temporary afterwards is fine. I could cache icons elsewhere instead, but that would add state to keep in sync with the ImageList for little gain.

Third, `Form1_FormClosing` cancels every close unless `_isExiting` is set, and hides to the tray instead. That is right when the user clicks the close box, but during a logoff or shutdown the cancel blocks the session from ending cleanly. I'll let the close proceed whenever `e.CloseReason` is anything other than `CloseReason.UserClosing`. That keeps the tray behaviour for the user's close and the existing `_isExiting` path through menuExit. Other non-user reasons, such as an owner closing or a task manager close, also go through now, which seems preferable to swallowing them. The summary comment should say that a logoff or shutdown closes the window.

For tests, the cleanest thing to pin down is the closing decision: a close event with `CloseReason.WindowsShutDown` must not be cancelled, and one with `UserClosing` must still hide the window while `_isExiting` is false. For the drawing, a test could scroll lvHistory horizontally and check that cells land under their headers, though that depends on the sandbox's rendering and may be fragile. The disposals are hard to assert directly. The separate HUD-flip change in the picker is checked inside an existing picker test and is unrelated to these fixes.